The beam command class no longer builds. Several members it relies on in the UtilityBeam types have been renamed across the project, and this file still uses the old names. The affected uses are the roof surface's point list, the vertex on ridges and beams that holds the bulge and right-hand object, and the shift value on hanging bars. The commands need to compile against the current API and keep doing exactly what they do today: merge hanging bars, toggle the highlight bulge, rebuild ridges and build roof areas. This is a rename catch-up, not a behaviour change.

Today the command class reads roof geometry through `KongJianMian.GetPoints()` in both `CreateArea` and `CreateArea2`. It touches a ridge or beam vertex through `EndPoint` in several places. It sets `closepillar.LeftRidge.RightObject` from it, sets `Bulge` to 0.1 or 0 on `closebeam` when highlighting and clearing, and copies `pr.Item3` into a new `Ridge`'s bulge. When hanging bars are moved from `oldup` onto `pl`, it shifts each `BeamKou` by adding `fatherBiaojiLength` to its `Offset` field. Those names no longer match the UtilityBeam types. Other files already call `GetWorldVertices()`, `GetBounds()` and `GetBoundary()` on the roof surface, and `startPoint` on ridges, so this file is what stops the build.

The fix is to point each call site at the current member and change nothing else. `GetWorldVertices()` returns the same `List<Point3d>` the area constructor took before; the roof-loading code uses it the same way with `Area3D`. For the vertex, I'll use `startPoint`, which elsewhere replaces what was called `LeftPoint`. Because of that, I want to confirm that the member these sites reached as `EndPoint` really is the one now called `startPoint`. The name reads like the opposite end, and picking the wrong vertex would quietly move the bulge or the right object to the other side. The hanging-bar shift now lives in a field named `dibaTheta`. The name is unclear for a distance, so I'll check it is the same field `Offset` was, not a new angle field.

I won't add wrappers or aliases that keep the old names. The rest of the project has already moved, so keeping two spellings would only bring the confusion back. Other commands in this class may reach the same members through paths I haven't touched yet, so the whole file is worth a grep for the old names.

A test should check four things. Merging hanging bars shifts each bar by exactly `fatherBiaojiLength`. Highlighting then clearing a beam leaves the bulge at 0.1 and then 0 on the same vertex as before. A rebuilt ridge carries `pr.Item3` as its bulge. `CreateArea` and `CreateArea2` produce the same area as the roof-loading path for one roof face.